The `ParseCardDefinition` method in `RuleBookPage` expands `[define:CardName]` tags into a sentence describing the card's power, health and abilities. The logic works, but its locals are named `text`, `text2`, `text3` and `num`. That makes the loop hard to follow and easy to break when someone edits it. Please give these variables names that say what each one holds. The output must stay exactly the same for every input, including localized strings and tags that are repeated or left unclosed.

Today the method translates `baseText` and then loops while the string still contains "[define:". Each pass finds the first tag and takes the substring from there. It stops if no "]" follows, trims the substring to end at the first "]", and reads the card name from the second element of a split on ':' with the "]" removed. It looks the card up with `CardLoader.GetCardByName` and builds a comma-led list of translated ability rulebook names. It formats the "A {0} is defined as…" sentence and replaces every copy of that tag in the working string. The logic is fine; the problem is that `text`, `text2`, `text3` and `num` do not say which string is the whole text, which is the tag, or which is the ability list.

I'm renaming them in place to `parsedText`, `defineTag`, `abilityNames` and `closeIndex`. I'm not restructuring the loop, for example with a regex or a different way of extracting the name. That would risk small behaviour changes, such as how colons inside a name are handled or how an unclosed tag ends the loop. The goal here is readability only. The existing comments about the name sitting between ':' and "]" and about `Replace` handling repeated tags still apply and stay as they are. `cardInfo`, which just aliases `cardByName`, also stays.

Since these are locals, nothing outside the method changes, though it's worth a quick search to confirm no reflection or tooling depends on them. A test should check that a single tag, a repeated tag, a tag with no abilities, and an unclosed tag produce the same strings as before.